When the tabbed screen first opens, the initially selected tab never gets its selection handling. The custom OnTabSelected hook is not called, and the tab's default content loading is skipped. Only tabs the user selects later behave correctly. The initial tab should be handled the same way.

Right now the tab-selected behaviour is an inline lambda passed straight into a new TabSelectionChangedListener, and that listener is attached after _tabLayout.SetupWithViewPager(_pager). The lambda calls Customize.OnTabSelected first, and if that returns true it runs the default loading. The problem is that SetupWithViewPager already selects the pager's current tab before the listener exists. So the first tab's selection happens with nobody listening. No hook runs and no default load runs until the user switches tabs.

I'll pull the lambda out into a local Action<AWidget.TabLayout.Tab> and pass that same delegate to the listener. Then, right after attaching it, I'll call it once for the tab at SelectedTabPosition, guarded by that position being at least 0 so that an empty tab layout is left alone. I could move the listener before the setup call instead, but the existing comment says setup recreates the tabs, which is why the listener is attached after it. Calling the handler directly keeps that order intact and shares one code path. A test should check that opening the screen runs OnTabSelected and the default load exactly once for the initial tab, and that nothing happens when there are no tabs.